The keyframe-building code in the JsonScript animation actions is hard to read because its local names mislead. One list name is misspelled ("downlod"), and the loop variable is called as if it handled only bottles when it takes any model. The list that holds each instance's bounding-box world centre is named as if it held local positions. The homogeneous vector in the rotation helper has a throwaway name. I want names that say what each value is, in step with the other JsonScript files being tidied the same way. Behaviour, keyframe output and undo recording must stay exactly the same.

The method walks every SModel in modelList and builds several parallel ArrayLists. For each instance it converts the placement path with ConvertPlcPathToSAPlcPath. When the placement matrix is not null, it takes the translation and rotation from GetPlcMatrix into localPos and localRot. It also fills worldPos from the centre of GetTotalBoundingBox. These go into downlodPathList, insNameList, matPosList, matRotList and matLocalPosList. The lists feed AddInsPosRotKeyFrame for the first frame and again for each later frame. When Fadeout is set, the path and name lists also feed AddVisibleFadeKeyFrame. At the end the lists are cleared. When Undo is set, each instance with a placement matrix is also handed to the undo recorder's EditInstance.

The problem is only in the names. matLocalPosList holds world-space centres, yet its name suggests a local position from the matrix. A reader could easily pass the wrong list into the fifth argument of AddInsPosRotKeyFrame, or think that argument expects local data. downlodPathList is misspelled and hints at downloading, when the list holds converted model paths. The loop variable bottleInstance ties generic code to one use case. In the rotation helper, rotCenter1 hides that it is the centre promoted to a homogeneous Vector4 so that parentMatrixInv can transform it. I'll use modelPathList, worldCenterList, ins and homogeneousCenter.

I'm keeping this a pure rename. The parallel lists are tempting to fold into a small per-instance record. But the AnimationAPI calls take ArrayLists in a fixed order, so restructuring would change more code than the readability problem needs and would risk the keyframe data. Plain renames leave every call, argument order and control-flow branch as it is. The same vocabulary is going into the sibling files: parentMatrixInv and homogeneousCenter in the other Rotation helper, plcMatrix for placement matrices, parserType, animationCallBack and shapeIDs. Keeping names aligned across these files matters more than any one choice.

The edge cases are about scoping and completeness, not logic. The new loop variable ins must not clash with another local of that name in the method; I'll check that before settling on it. Every use of the old list names has to move together. That covers the first-frame call, the call inside the later-frame loop, the fade call and the Clear calls, so that nothing still points at a stale name. The fifth argument to AddInsPosRotKeyFrame must stay the bounding-box centre list and must not be swapped with matPosList. In the rotation helper only the temporary is renamed. rotCenter is still reassigned from the multiplication and then used for SetTranslation.

Nothing outside this method's locals changes. There are no public members, parameters or serialized keys, so JSON scripts and callers are untouched. The comments already describe the steps correctly, so they can stay. I'll read through once more for any missed reference, which the compiler will report anyway.

A test should show that behaviour is unchanged. Running an action over several instances should produce the same keyframes as before. The position and rotation should come from the placement matrix, and the centre should be the bounding-box centre, passed in the same argument slot. With Fadeout on, a fade keyframe should be added for the same paths and names. With Undo on, EditInstance should be recorded once per instance that has a matrix. The rotation-about-centre result should be numerically identical for a non-identity parent matrix.